The AAS export cannot run end to end because two of its closure classes have no body. The node-builder collection never combines the nodes its builders produce. The work-lookup matcher never picks out the work uid for a given system and work name. Both need real behaviour so that flows and their works resolve and appear in the exported model.

NodeBuilderCollection holds a list of unit-to-node-list builders, but it has no Invoke, so calling it produces nothing. The class next to it, constructed with sysInstName and wName, is meant to filter entries of a map keyed by (system, flow, work) tuples down to uids. It has no Invoke either. Sibling classes are getting the same treatment at the same time, for example FlowBuilderList. That one runs each builder in order and concatenates the results, and I'll copy that approach: run the builders in list order, add each result to a List, and convert with ListModule.OfSeq so the output order follows the builders.

The matcher compares Item1 to the system name and Item3 to the work name, and it ignores Item2, the flow. That is on purpose, because the lookup must find the work in any flow. It returns Some(uid) on a match and null, which is F#'s None, otherwise. Comparisons use ordinal string.Equals. A test should check concatenation order across several builders, including ones that return empty lists. It should also check that a work defined in two flows yields two uids and that a differing system name yields none.